The shader property IDs for the water and sheet materials (_SheetTime, _WaterTime, _Wind1, _Wind2, _WindAlpha, _UseDepth, _depth, _UseGlobalWind) are declared twice, once in SlopedSheets and once in BuiltSurfaces. The two clock accessors for Valheim's water time and wrapped day time are also declared twice. The copies can drift apart, and one ID already carries a different name in each class. Each ID and clock should be defined in exactly one place, and the water-surface code should share it.

SlopedSheets keeps private static readonly fields for eight shader property IDs and for two AccessTools.FieldRef<float> accessors. The accessors are built by Clock from "s_waterTime" and "s_wrappedDayTimeSeconds". BuiltSurfaces, a partial class split over several files, holds its own private copies of the same IDs and accessors, with _UseGlobalWind called WindId there and UseWindId in SlopedSheets. It uses them to set time, wind, depth availability and the depth-corner array on its own water material and sheet material, and in DayTime, ShaderTime and SheetCorners. So each property ID is hashed twice and each clock accessor is built twice. A change to a property name or clock field would have to be made in two places.

I'll make SlopedSheets the single owner. Its fields go from private to internal, and BuiltSurfaces drops its copies and refers to SlopedSheets.X instead. That keeps ReflectId in BuiltSurfaces, since only that code uses it. I chose SlopedSheets over a new shared holder because it already has the full set and the Clock helper. Clock may still be used elsewhere in BuiltSurfaces, so that needs a look. The null checks on waterTime and dayTime stay, so the fallback to ZNet's wrapped day time still works when the game field can't be found. Every BuiltSurfaces file that used the old names has to be updated, including the one that used WindId. A test should confirm that the sheet and own-water materials still get the same time, wind, depth and corner values.